After a photo is picked or taken and uploaded, the multipart form content built for the upload is never disposed, so the extra file stream it wraps stays open. Each upload should release that stream when done, without affecting the displayed image.

In both upload paths, the picked photo and the one that follows the same field and file-name rules, the method builds a MultipartFormDataContent. It adds a StreamContent over a fresh _mediaFile.GetStream(), a second stream separate from the one the image source uses, under the "File" field with the path or an empty name. Nothing ever disposes that content, so the stream behind it is held until the garbage collector gets to it. Disposing the multipart content also disposes the parts added to it, so declaring it with using var releases the upload stream at the end of the method. The image keeps working because its source opens its own stream through the lambda. This also matches the using var form now used on the claims page.

I prefer using var to an explicit Dispose call because it still runs when the post throws. It does tie disposal to the end of the method, so I need to check that the post is awaited there and not started and left running. Otherwise the content would be disposed mid-send. The HttpClient here is still created per call and not disposed. I leave that alone. A test should confirm the StreamContent's stream is closed after an upload, including a failed one, and that the preview image still loads.